The worker's pickup, transfer and split code uses names that hide what the objects are. Locals such as `iP` and `pUpObject` say nothing. In the split routine, `objectTwo` is child 0 and `objectOne` is child 1. `instantiateToBePickedUp` is actually the part left on the ground. A few nearby files have similar problems: `x1`/`x3`, misspellings like `restultList` and `OnFinishedInvertion`, a counter named `boolProbOperatorStartPos`, and a colour field called `iColor`. Anyone reading or fixing this gameplay logic can easily misread it. I want names that match each object's role, with gameplay behaving exactly as it does now.

The worker code makes many objects that all end up as an `InteractablePickup`. `InstantiateAndPickupInteractable` clones a prefab, stores the component as `PickedUpObject` and queues it in `toBeDestroyed`. `InstantiateInteractable` also clones and queues in `toBeDestroyed`, but places the clone at a start position and returns the component rather than storing it as `PickedUpObject`. `InstantiateAndReturnInteractablePickup` also sets the component's `worker`. `TransferAndPickupItem` builds on that last one and starts `BezierCurveTransfer`. Every one of these calls its fresh clone `iP`, which reads like an abbreviation of nothing. The public method's parameter is `pUpObject`, which says even less.

The split routine is the worst case. It takes child 0 and child 1 of the held item and calls them `objectTwo` and `objectOne`, which is backwards. It then attaches `interactableOne` to `objectTwo`. It gives `interactableOne` colour `splittedColors[0]` and `interactableTwo` colour `splittedColors[1]`. Child 0 is instantiated 0.25 units in front of the model at height 0.07 and added to `interactables`. Child 1 goes into the hand. Yet the dropped clone is stored as `instantiateToBePickedUp`. Anyone reading quickly would think the held and dropped parts were the other way round. I want the names to say which part is dropped and which is held: part, pickup component, and dropped instance. That way the index, colour and destination visibly match.

In the gather loop, `pUpObject` holds the sender's picked-up object. A lambda that runs when the throw finishes captures it. Calling it `senderObject` makes clear whose item is being transferred. Renaming a local captured by a closure doesn't change what is captured, so timing stays the same. That matters because the comment points out that the sender's callback runs before its throw finishes.

I am renaming rather than restructuring. The duplicated instantiate helpers invite merging, but that would change the order in which `worker` is assigned and `toBeDestroyed` is filled, so it is out of scope. The same goes for the split's reliance on `Destroy` being deferred to the end of the frame. The goal here is purely readability, with identical behaviour.

Some edge cases need care. `InstantiateAndPickupInteractable` is public, so renaming its parameter only breaks callers that pass it as a named argument. That probably never happens, but I'll search for `pUpObject:` to be sure. The sibling files get the same treatment: `x1`/`x3` become trigger names in `Controlboard`, and `restultList` and `OnFinishedInvertion` get corrected spellings. The `If` validation counter really counts the extra modulo arguments consumed before `i` is advanced, so its name should say that. `iColor` in `InteractablePickup` is a private field with no serialization attribute, so renaming it shouldn't affect saved scene or prefab data. I still want to confirm nothing reaches these members by string or reflection.

Because nothing should change at runtime, a test should pin down the split's observable results. After a split, the dropped instance should be in `interactables` at the computed position with `splittedColors[0]`. `PickedUpObject` should carry child 1's name and `splittedColors[1]`. Both new pickups should have `partIndex` 0. A gather with several senders should still leave each sender without its item and spawn one transfer per sender. Compiling the project is the first check that every reference was renamed consistently.